In the font type converter's property filtering inside DisplayPreferences, the two descriptors that get dropped from the property grid are held in variables named propToRemove and propToRemove2. Those names don't say which property each one holds. I'd like them renamed after the GdiCharSet and GdiVerticalFont properties they capture, so the method reads plainly. Behaviour must stay exactly the same.

The GetProperties override copies the base descriptors into a writable PropertyDescriptorCollection, because Mono's FontConverter returns the read-only collection itself. It then loops over the descriptors, remembers the one named "GdiCharSet" in propToRemove and the one named "GdiVerticalFont" in propToRemove2, and removes each after the loop if it was found. The removal waits until after the loop because the collection can't be changed while it is being enumerated. The logic is fine. The only problem is that "propToRemove2" tells a reader nothing, and they have to go back to the string comparisons to work out which property is which.

I'll rename them gdiCharSetProp and gdiVerticalFontProp. I'll keep two separate nullable locals rather than switching to a list of names or a filter expression, so the null checks and the removal order stay untouched. This is part of a wider pass that replaces throwaway names like test, d, fd and tmpm2 elsewhere in the preferences and rendering code. Nothing outside the method refers to these locals. A test, if one is wanted, should check that the returned collection has neither GdiCharSet nor GdiVerticalFont and still has the other font properties.